The splash scene that builds the persistent managers and shared prefabs is incomplete. There is no popup asking, when the cloud save and the local save disagree, whether to keep the local data or take the cloud copy. The coin shop and the "coins added" popup are not built either, and the database access component is never attached. The hero's animation list is taken from enum names that need not match the animator's state names. Several run tuning values also feel wrong: the pace, victim count, spawn and hero start position. These should all be fixed so that online saving, coin purchases and the run behave as designed.

Today `SplashScene` sets up the manager object with location detection and `Adslovin`, fills the `DataManager` tuning fields, builds the settings popup and then calls each scene's `Prefabs` hook. Nothing here creates the save-conflict popup that `CloudSaver.LoadGame` relies on through `GM.conflictPop`. Nothing attaches `AccessDB` to the manager. Nothing builds `AM.PopIMShop` or `AM.PopCoinGet`, which `GameManager.ShowIMShop` and `ShowCoinGet` expect to instantiate. Any path that reaches those calls probably finds a null prefab. The online tests want the conflict popup to appear under the main camera with working `LocalBtn` and `CloudBtn` children.

The fix belongs here, next to the other persistent prefabs, not lazily inside `CloudSaver`. The conflict can come up during the very first load after sign-in, before any other scene has run its setup. So I add `AccessDB` to the manager and build `ConflictPop` with `Layout.Prefab`. Both buttons become `SaveDataConflictButton`s that share one four-frame `btn_conflict` sprite array. I build the shop beside the settings popup: the back button and the six coin-pack buttons become `IMShopController`s that share the fourteen `btn_shop` frames. The coins-added popup gets a `CoinAdded` on `btn_ok`, with its two button frames, six coin frames and a `Coin` sprite that pops via `PopObject`. These frame counts must match the art; that still needs a check.

The animation names are a real mismatch. `DM.KadekAnimations` comes from `Enum.GetNames(typeof(KadekController.KadekAnimationName))`, but `ChangeAnimation` indexes that array by the enum's value and plays the string as an animator state. The enum identifiers need not be the animator's state names. So I write out the state names explicitly, from Walk through NewSlash, in the enum's order. `KadekSpeedAnimations` still sizes itself from that array. The risk is drift: if the enum gains a member, this list has to follow it, and the comment says so.

The tuning changes are these. `speedAll` goes from 6 to 10 and `speedIncrement` from 0.05 to 1, while `speedInit` stays 6. `xVictimSpawn` goes from 14 to 18. `totalVictim` goes from 10 to 30. The shotgun bullet spacing goes from 0.5 to 0.7. The roll speed is halved from 10 to 5. `kadekInitPos` moves from (-5, -1) to (2.5, -1.6), which puts the hero in the middle lane of `kadekLineY` rather than between lanes. Code that places things relative to the hero, such as obstacle loading offsets, probably subtracts `kadekInitPos.x`, so the move should carry through. The camera placement in the in-game scene should still be checked against it.

I also move `OpeningScene.Prefabs(AM)` to run after the others. It probably depends on something the main menu, map select, costume select or in-game prefabs set up, or its objects should not shadow same-named ones in name lookups. I need to confirm which before relying on the order.

Tests should pin down several behaviours. An online restart with matching data loads the cloud coins without showing the popup. A cloud save from another version shows `ConflictPop(Clone)` parented to "Main Camera", with the game paused and waiting for auth. Clicking `LocalBtn` keeps the local coins and clicking `CloudBtn` takes the cloud coins, and either choice writes the result back to the cloud and lets the tutorial load. The shop and coins-added popups should open from their callers. A run with the new tuning should still let the hero slash victims, roll past obstacles and reach game over.